The test steps that drive the report list and report pages do not use the app's pickers the way a user does. Choosing a report type fires the view model's command with an index, and picking a core sets the Forms picker's SelectedIndex on the main thread. Neither goes through the native controls or the list a picker opens, so a broken tap handler or picker effect would go unnoticed. These steps should tap the real on-screen button and answer the list that appears. The report list also needs a way to choose a sort order the same way.

Today ChooseReportType reads RLMgr._reportType from the ReportListPageViewModel, checks that the wanted text is there, and calls app.Tap on "OnReportTypeSelecedCommand" with that text's index. This jumps straight into the command, so the red "+" button and the list its AddPicker effect shows are never used. PickCore is similar. Inside MainThread.Invoke it finds the Forms Picker whose PickerType is one of the three core types and sets SelectedIndex to the name's position in ItemsSource. That skips the native view the user actually taps. The other test files are already moving to the same style. They use App.NativeOf to get the platform's own view, Click on a native child, and Answer for whatever list or dialog follows.

I'll apply that pattern here. For the report type, I still assert that the text is in _reportType, because that keeps a clear failure message. Then I queue the choice with app.Answer(App.Text(choiceKey)) and Click the native view of the page's single RoundImageButton. The alternative would be to keep the index-based Tap and add a separate check on the effect. That would still let the command path diverge from what the button does, so I drop it.

For the core, I queue the name with Answer. Then I Click the rl_wrapper child that FindViewById returns from the native view of the picker, found with the same coreTypes filter. The filter stays in place, but the MainThread.Invoke block goes. The existing WaitFor on the chosen core code stays as the real check. It waits for the masters' code to appear on the report, so it does not depend on how fast the picker answers.

I'll also add a Sort step that answers with an index and clicks the page's single SortButton, so sort orders go through the same path. A few points still need a look. Answer must accept both a string and an int. Each page must have exactly one RoundImageButton and one SortButton, or Single throws. The rl_wrapper id must exist on the picker's native layout. Tests using these steps should show the answered choice landing: for the type, on the page that opens next; for the core, on the report's core code.